The level and boundary inputs in the local solar plant settings stack in a jumbled order. Now that the input controls' inner panel can widen toward the left, overlapping controls may be drawn over their neighbours, including the level 4 label. The rows should layer predictably, with that label on top.

The form adds its controls in a haphazard order: numLevel4, numBoundary4, lblLevel4, then numLevel3, numLevel2, numLevel1, then numBoundary2, numBoundary1, numBoundary3. In WinForms, a control added earlier sits higher in the z-order. So the stacking follows no row or column logic, and lblLevel4 sits beneath two numeric controls. That hardly mattered while the numeric controls stayed within their bounds. But the shared control's panel width setter now shifts panel.Left by the growth so the right edge stays fixed, and another form now sets LabelWidth explicitly. Controls can therefore reach further left than before, and overlaps become visible.

I put lblLevel4 first so no numeric control covers it. Then I add each level/boundary pair in row order, from 1 through 4. The other labels keep their current place after them. I prefer this to moving the controls in the resource layout, because the positions themselves look right. Someone should still check the TabIndex values, since reordering could affect focus order where they tie. Testing should confirm visually that lblLevel4 stays fully visible and that each row draws consistently.